The reference line info table does not build or load correctly. Its segment azimuth code stores the difference of two points as a point when it is really a direction. The class also has no way to be created as a blank table or restored from a saved report stream, so report pages cannot read it back like other table items. Both should work, consistent with the other report tables.

Today the SegmentAzimuth case in PerReferenceLineInfoTableHeader subtracts the next path point from the current one and holds the result in a Point3. The comments describe it as a direction from end to start, which is then turned by π and converted to degrees. A point-minus-point difference is a displacement, so the variable should be typed as Vector3. That matches what the subtraction probably returns now, and the angle math can stay untouched. Separately, ReferenceLineInfoTable inherits CustomTableWithTotalsItem but declares no constructors. The base constructor probably now takes a Boolean, since the sibling tables DetonatorLegLengthTable, RingContext_ProductTable and HoleTableItem are all gaining the same pair of constructors.

I am following that same pattern. A parameterless New calls MyBase.New(True). A New(inputStream) chains to it and then calls ReadFromStream, which is the way the report page reads its items. Writing ad hoc construction code here instead would drift from the other items. A test should round-trip the table through a stream, restoring its context. It should also confirm that the azimuth values in degrees are unchanged for a known segment.